The load-correction code no longer builds against the current common library. It still uses the old engine-mode and unit names and lacks the namespaces they now live in. The routine that re-interpolates each load result over the load list also has two faults. It writes into the result dictionary while enumerating that dictionary's keys, which the runtime can reject. It also passes the power as a lookup value with no unit, so the interpolation does not know which unit the power is in. Make the code compile again, and make re-interpolation run reliably and key on power in the right unit.

Three things are wrong in this part of the corrections code, and two of them are about the logic.

First, the routine that re-interpolates each load result loops with foreach over loadDataResult.Data.Keys. Inside the loop it assigns loadDataResult.Data[property] for every key except MaximumContinuousRating. That writes into a dictionary while its key collection is being enumerated. Depending on the runtime, the write can invalidate the enumerator and throw InvalidOperationException partway through a result. The fix is to take a snapshot of the keys with ToList() and enumerate that copy. The values still go straight back into the same dictionary, and the set of keys does not change, so nothing else needs a rewrite. MaximumContinuousRating is still skipped, so the lookup key itself is never overwritten.

Second, the same loop builds the lookup value as new ValueWithUnit(power) with no unit. The value is compared against the MaximumContinuousRating entries of the list, and without a unit the interpolation cannot know what the number means. I give it the unit of the current result's MaximumContinuousRating value, because that is the quantity being matched. I rely on each result carrying that key, which the skip in the switch already assumes. I considered hard-coding kilowatt instead, as CppLowerLoadLimit does. I prefer to take the unit from the data, so the two sides of the comparison agree even if the stored unit differs.

Third, the file does not compile against the current common library. The engine-mode enum member is now EngineMode.Cpp rather than CPP. The separate SpeedUnit and PowerUnit types have given way to UnitsOfMeasure, with Rpm and Kilowatt. The file also needs the GarneLio.GTD.Common.Enums and GarneLio.GTD.Common.Units namespaces. In CppLowerLoadLimit these are pure renames. The RatingFieldModel is still built for HFO, ShaftPowerCorr and CPP mode. Both Interpolator.GetY calls keep their arguments and coefficients, and the division by maxPointCoefficient and the floor at minValue stay the same. Both calls hand cmcrSpeed.ConvertToUnit the kilowatt unit, although the parameter is a speed. I keep that as it is here, since this is only a rename, but it is unclear and deserves a separate look.

The renames are not limited to this file. The sibling SCR-shifting code needs the same treatment: EngineMode.Scr, FuelType.MissingType in place of FuelType.None, and UnitsOfMeasure.Bar for the scavenge pressure conversions. Its comment about the single SCR entry has to follow the new name. Other callers of the old unit types probably exist elsewhere and will surface as build errors, so I will let the compiler list them rather than guess.

For edge cases, the loop should behave the same for a result whose only key is MaximumContinuousRating, because nothing is written. It should also work for results with many keys, each now interpolated without touching the enumeration. An empty rating field in CppLowerLoadLimit still has to return NaN, as its comment promises.

A test should run a full computation on shipped engine data with part loads between the reference loads. It should check that re-interpolation completes without an exception and that interpolated values, such as consumption at 60 % load, sit where linear interpolation between the neighbouring loads puts them. A second check should call CppLowerLoadLimit for a known engine type and speed. It should confirm the result is a finite number no lower than the minimum value, which pins the rename down as behaviour-neutral.